The BlazorHost component's hand-written BuildRenderTree override names its RenderTreeBuilder parameter with a double-underscore prefix. That is unclear in code people maintain by hand. The parameter should get an ordinary, readable name, with the rendered markup staying exactly the same.

The override of BuildRenderTree takes a RenderTreeBuilder called __builder and makes one call on it, AddMarkupContent at sequence 0. That call emits a container div holding a 640 by 480 canvas with id the-canvas, and the comment says that size must match ViewerState. The name's origin is unclear. In a class edited by hand, the double-underscore prefix only adds noise and goes against normal C# parameter naming. I'll rename it to builder and leave the call, the sequence number and the markup string untouched.

The name is local to the method, so callers are unaffected, because overrides bind by signature and not by parameter name. No other references need updating. The injected members and OnAfterRenderAsync appear untouched. A test, if one is worth writing, would render the component and confirm the canvas markup with its width, height and id stays byte-for-byte the same.